The helper types are spread across several small namespaces. BrxUtilDb sits in Jalranix.BrxUtilDb, and BrxArray sits in Jalranix.BrxData. Callers have to import or fully qualify each one, and the same utility ends up spelled in different ways. We want the shared utilities reachable from Jalranix.BrxUtils so that code throughout the project refers to them consistently.

Right now BrxUtil derives from Jalranix.BrxUtilDb.BrxUtilDb. The double comparison inside the parameter-matching loop calls Jalranix.BrxUtilDb.BrxUtilDb.isEqual, so values within its tolerance count as equal. getMultiPartConstructionList takes a Jalranix.BrxData.BrxArray. Newer code elsewhere, such as the bounding-box classes, imports Jalranix.BrxUtils and calls BrxUtilDb.compare unqualified. That suggests BrxUtilDb is being placed under Jalranix.BrxUtils. BrxArray is probably moving there as well, though the internationalization manager still imports both BrxData and BrxUtils while it uses BrxArray, and I should confirm that. I could add using aliases instead, but that keeps two names for one type. Retargeting the fully qualified references to Jalranix.BrxUtils keeps this file explicit and consistent.

This is a naming move only. The isEqual tolerance semantics, the null checks that return kNullObject, and the inheritance relationship all stay as they are. Other callers of the old namespaces need the same update, and the build is the real test. A small check that getMultiPartConstructionList still accepts the relocated array type, and that isEqual still treats near-equal doubles as equal, would pin the behaviour down.